When "Autre" is chosen in the payment dialog, the whole total goes to the other means and the typed amount is ignored. If a customer pays only 5 by cheque on a 12 total, the remaining 7 should go on card, just as a mixed payment splits cash and card.

Today the "other" branch of the dialog's result builder sets Other to the full total and reads only the label from tbOtherLbl. Whatever is typed in the amount box is dropped. The mixed branch already splits: the cash amount c1 is taken and the rest, total minus c1, goes to Card. I want "other" to follow the same pattern. Other becomes the typed amount o1, capped at the total with Math.Min so an overtyped value cannot go over it, and Card gets total minus Other. The label is still trimmed from tbOtherLbl. I still need to check how o1 is parsed when the box is empty.

For tests, the existing case of typing only "Chèque" in the 360-wide label box must keep giving Other = 12, so o1 probably has to default to the total when nothing is entered. A new case types "5" into the 180-wide amount box on a total of 12 and checks that Other is 5 and Card is 7. Keeping these as two cases pins down both paths.